The browser control's INI parsing and item-loading code carries small bits of clutter. There is a stray double semicolon after reading KeyColumn, and a temporary string that only copies the loop variable before rows are parsed. The code should read cleanly, with no change in how sections are parsed or how rows and the focused row are picked.

In CreateFromINI, the line that reads KeyColumn ends with an extra empty statement (";;"). It compiles but looks like a typo, so I drop the second semicolon. In the item-loading loop, itemStr is declared outside the foreach, set to s on each pass, and used only in item.setData(itemStr). It adds nothing, so I pass s directly and remove the declaration. I am not hoisting item into the loop or reworking the try block. That would widen the change, and the comment already says a failed row keeps its index because AddNewItem runs before setData, so I want the control flow left exactly as it is.

Behaviour should stay the same. The split on '\n', the skipping of failed rows, and the rule that the last row whose key matches itemIdStr gets focus all stay untouched. The sibling cleanup in ReadINIFile, which inlines the path into the StreamReader, is of the same kind. A test should load a multi-row item string with a duplicate key and a malformed row, and confirm that row count, focused row and parsed KeyColumn are the same as before.